On the order list, the action buttons run the wrong handlers. Tapping "去支付" (go pay) starts a re-purchase, and tapping "再次购买" (buy again) starts payment. Each button needs to run its own action so users don't pay or reorder by accident.

In the code that builds each order row, four action buttons are created through CreateActionButton. Each gets a label, the StaConvert status converter, and a click handler taken from the owning page (root). "确认收货" is bound to root.Confirm_Click and "我要评价" to root.Comment_Click, and those match their labels. The pay button "去支付" is bound to root.Rebuy_Click, though, and the buy-again button "再次购买" to root.PayAgain_Click. The two handlers are swapped. The fix is to exchange them so "去支付" uses PayAgain_Click and "再次购买" uses Rebuy_Click.

I could rename the handlers on the page instead, but that would make their names disagree with what their bodies probably do and could break other callers. Swapping the bindings is local to this file. The button order and the converter stay the same. I should still check that PayAgain_Click really starts payment and Rebuy_Click really reorders. A UI test should tap each button and confirm it opens the expected flow.